Registering a new client rejects valid RUCs that belong to natural persons or to public entities; only company RUCs pass. In the inventory, cancelling the search prompt is not treated like an empty entry, and picking an item from the list while the database is unreachable lets the error escape instead of showing a message. Users should be able to register any valid RUC as client type 04, cancel a search and keep the current list and icon, and see an "Unable to connect" message when the server is down.

Today `ValidarRuc` treats every 13-digit RUC like a company's: the check digit is at index 9 and nine digits are weighted 4,3,2,7,6,5,4,3,2. A natural person's RUC (third digit below 6) is really the cedula followed by 001, so it should follow the cedula rule. A public entity's RUC (third digit 6) has its check digit at index 8 and only eight weighted digits. I will send the natural-person case to `ValidarCedula` and switch the digit position and coefficients for public entities. I will not bolt on a separate validator, because the loop can simply run over the length of whichever coefficient array applies. The client test registers 1710034065001 and 1760013210001 next to the existing company RUC, then checks that both are stored with fatipoid '04'.

`DisplayPromptAsync` returns null when the user cancels, so `== ""` lets the cancel through and the search runs with a null term. Both the client and inventory pages need `string.IsNullOrEmpty` there. The inventory test taps search, answers "Cancelar", and then asserts that no toast appears, that btnbuscar still shows the buscar icon, and that the full three-row list remains.

In the view model, the else branch that adds or increments a fadetalleapp line has no try/catch, so a failed `Open` escapes into the command's async lambda. I will wrap it in a try/catch like the other branch so the failure becomes a toast. To test this, I return to the inventory, point `Funciones.connectionString` at the unreachable `Movil.SinServidor`, select the first row, and expect "[toast] Unable to connect". That string is static, so I still need to check that the harness resets it before other tests. Separately, an article whose unit is missing from unidades should be skipped rather than ending the load, so the result of `Read` gets checked.